The Sina fans-release test ends by asserting the expected follow list, then clears the running flag and disposes the form, while the release may still be running. A pass can spill into the next test. The test should stop the release cleanly, the way a user would, before tearing down.

Right now, after waiting for "1000000028" to leave me.Follows and checking that "1000000002" is still there, the test sets FansDig.isRuning_sina to false and calls f.Dispose(). Clearing the flag from outside doesn't stop a pass already under way, so work started by the release can probably keep going after disposal and act on state the next test relies on. Flipping the static flag also skips whatever cleanup the real stop path does.

I'll fetch the btnRemoveFans control as a Skin.Button. If its caption isn't "一键释放关注名额", the release is still active, so I click it through Boxes.Click to stop it. Then I wait up to 30000 ms for the caption to return to that idle text. If it already reads idle, I don't click, because that would start a new release. I keep the flag reset and the dispose afterwards as a backstop. The wait assertion pins down that the stop really finishes.